Tables whose names collide get mixed up in the launcher. The scan gives a table a short name; "Attack from Mars.vpx" and "Attack from Mars 2.vpx" both come out as "Attack fro". A collection that holds only one of them lists both in the launcher, in details and in icon view. Starting a table logs the play and session against whichever game the name matches, which may be the other one. The external command and VPXspy also get a table path that breaks apart at spaces. Filtering, session logging and launching should all follow the actual table file.

The launcher's list filter reads the collection's entries through clsDB.getRows("collAlias", ...). It then checks each dgLog row's cell 1 against them, which is the short display name. In the launch handler, SESS_START comes from clsDB.logGame(listGames.SelectedItems[0].Text), the item's name, and logGame looks up gmID by gmName. endGame and saveScores look up by gmFile. So two files that scan to the same short name can't be told apart. The collection filter lets both through, and logGame can attach the session to the wrong row. That leaves gmPlays and the sessions out of step.

The file name is the one identifier that is unique, and it is already what the item Tag holds and what endGame uses. So I'm making the file name the key everywhere instead of making names unique. The filter will ask getRows for the collection's file entries through the "coll" selector, which I still need to check returns file names. It will then compare cell 2, the file name, in both the icon branch and the details branch. The launch code passes Tag.ToString() to logGame, and logGame in the DB class switches its WHERE clause to gmFile, so it matches endGame and saveScores. The stale comments about that mismatch go. The existing null-tFilenames hazard in icon view stays as the comment describes. I'm not changing that here.

For the external command, the Arguments string is txtTablesDir plus the Tag with no quotes. A path with spaces reaches the program as several arguments. I'm wrapping the whole path in double quotes, and doing the same where VPXspy.exe is started with the id.

Tests need updating. Anything that called logGame with a short name like "Medieval M" must pass the file name now. The collection test should use two tables that share a short name and check that only the chosen one is listed in both views. The launch test should check that every game's gmPlays equals its count of sessions. The external-command test should check that the path arrives as a single argument.